The tests for the card bingo board opened from the started program only check that the board appears with its cards, with no error popup, and that the board state is requested. Nothing covers the reward for a completed line. That reward is loaded from the player's bonuses, the player collects it with a tap, and the coins are added to the balance. We want a test for that path, so that a break anywhere between the bonus data and the balance update is caught.

Right now this test class has one fact. It opens the board, asserts it isn't null, checks that no GenericErrorPopup is shown, and confirms that "bingo/state" was requested. I'm widening the class summary to say it also covers a completed line's reward being loaded, collected and credited (RaldaLin). I'll add a second fact next to the first and reuse the class's helpers: _server.Store, _server.RequestsTo, Open<T>, and the _app/_session fixtures.

For the setup I store a "bingo/state" made by State(pending: true). I'm assuming that flag is what marks a reward as waiting, but I should check what the helper actually writes. The "user_bonuses" payload holds one BingoCards bonus, ub-1, tied to board b-1 and a ROW combination, with a single sku unit of amount 1000. The "user_bonuses/ub-1/collect" response returns Coins with amount 1000. Because I drive the flow through the server stubs and a real tap, the test exercises the full chain: it loads the bonus, shows BingoRewardView, collects, and credits the balance. The other choice would be to call the reward service directly, but that would skip the view wiring this feature depends on.

The balance comes from IBalanceProvider through _session. I read RealBalance on the host thread before and after. The tap on reward._okBtn must also run on the host. The credit probably lands asynchronously, so I use FeatureLogin.WaitUntil and wait for before + 1000 instead of asserting right away. The test should pin two things. The balance goes up by exactly the collected amount. The collect endpoint is hit exactly once, checked with Assert.Single, so a double collect on one tap would fail the test. No other files need to change.